When a server entry goes away, the server picker and the list of server records can drift apart. Sometimes the wrong combo box item is removed, or the two disagree for a moment. Removing a server should drop exactly the matching entry from both, so that selection always maps to the right record.

Both removal paths walk ServerRecord with index i. The first matches on jid and the second on m_Address. Each removes ServerRecord[i] right away on the calling thread. Only then does it send cbSelectServer.Items.Remove(cbSelectServer.Items[i]) through Dispatcher.Invoke. That leaves two problems. First, for a short time the record list has already shrunk while the combo box still holds the old item, so anything on the UI thread that reads the selected index against ServerRecord can pick the wrong record. Second, Items.Remove takes an object, so it removes the first item equal to Items[i], not the one at position i. If two items look alike, the wrong one can go.

I will move the ServerRecord removal into the same dispatched delegate and switch the combo box call to RemoveAt(i). Both lists then change together on the UI thread, and the combo box changes by position. Invoke is synchronous, so the captured i still names the matched entry, as the existing comment says. The resetting of SelectedIndex stays as it is in each branch. A test should remove the second of two servers that show the same text. It should then check that the same record is gone from ServerRecord and from cbSelectServer, and that the remaining indices still line up.